Two problems in the special-check evaluation give wrong or failing results. First, the per-prescription sick-code flags (the "symptom exists" flag and the K21 check flag) keep their value from an earlier prescription. A match on one prescription can then trigger an adjustment on a later one that has no such diagnosis. Second, the arrays that collect distinct prescription numbers hold only 31 entries, so a claim with more prescriptions overflows and fails. Each prescription should be judged only on its own diagnoses, and any number of prescriptions should be handled.

Two flags are set inside a loop over the diagnosis entries: YN_SickSymExist under the nSangCnt == 1 check near the top, and YN_CheckSick under (nSangCnt == 1) && (YN_CheckDivCd == '2'). Nothing clears either flag before that loop runs. The comment near the later block says so directly: a K21 match carries forward between prescriptions. The decision that follows is (YN_CheckSick == 'Y') && (lCheckPeriod > 0) && (YN_CheckDivCd == '2'). It can therefore fire on a prescription whose own diagnoses never matched, just because an earlier one did. That is a wrong result, and it leads to a tr_expert_jrnae_jojung_insert that should not happen.

The fix for the flags is to set each one to 'N' right before its guarded block. If nSangCnt is not 1, or the clause is not '2', the loop does not run, and the flag stays 'N' for that prescription. I am not moving the reset outside the per-prescription branch, because the flags should still reflect the prescription currently being processed. I will also update the comment so it says the reset happens per prescription.

The second problem is in the week-check routine. ai051_item_init, ai060_day_week and iTempSugaCode are allocated at 31 entries. iSunhaiFlag is incremented each time a new prescription number is copied in with TrFuncs.StrNCpy. Once iSunhaiFlag reaches 31, indexing iTempSugaCode goes out of range. The same pattern with strTempSugaCode is in the later routine. I could choose a larger fixed size, but that only moves the limit. Instead I will grow the array when iSunhaiFlag reaches its Length. Array.Resize by one entry is enough, because each step adds exactly one prescription. I also initialise the new slot to "", since StrNCpy takes the target by ref and probably expects a non-null string, like the existing slots. The comment above the declarations needs to say the arrays start at 31 and grow, not that they overflow.

ai051_item_init and ai060_day_week stay fixed at 31. Per the comment, only slots 0 and 1 are used, so they are not affected. I still need to check that code later in the routine does not assume iTempSugaCode or strTempSugaCode is exactly 31 long. Code that uses iSunhaiFlag as the list length is fine. Where strTempSugaCode is declared still needs a look, to confirm it has the same starting size.

For tests, I want a claim with two prescriptions: the first has a K21 diagnosis under clause '2' with a prior procedure, and the second does not. Only the first should produce an insert. A similar case for YN_SickSymExist would cover the earlier block. I also need a claim with more than 31 distinct prescription numbers, checked in both routines, which must complete without an index error and record every prescription number in order.